The main form's designer code still uses default names that say nothing about what a control or handler does. The home menu's first two entries are called toolStripMenuItem1 and toolStripMenuItem2, and their click handlers share those names. The get-movie button is wired to button1_Click, and the stop button to BtnStop_Click_1. Anyone reading the form code or the UI tests has to trace each name back to find out which control it means. The names should match their controls the way the neighbouring menu items already do. Behaviour must not change, and the tests that call these handlers by name must keep working.

The form's designer code builds contextMenuStripHome with items in this order: toolStripMenuItem1, toolStripMenuItem2, ニコニコ動画のTOPToolStripMenuItem, dailymotionのTOPToolStripMenuItem, uSTREAMのTOPToolStripMenuItem, and so on. The first two have the texts "YouTube の TOP" and "Google Video の TOP". Their Click events go to toolStripMenuItem1_Click and toolStripMenuItem2_Click. In the code-behind, those handlers navigate the browser to YouTube and Google Video. btnGetMovie.Click is wired to button1_Click, and BtnStop.Click to BtnStop_Click_1. The code works, but these names are leftovers from defaults and give no hint of which control they belong to.

The fix is a pure rename. I'll follow the pattern the neighbouring items already use, the text plus "ToolStripMenuItem". That gives youTubeのTOPToolStripMenuItem and googleVideoのTOPToolStripMenuItem, matching ニコニコ動画のTOPToolStripMenuItem. The handlers become the field name plus _Click. For the buttons, the handler should be the control name plus _Click, so btnGetMovie_Click and BtnStop_Click. I'm not touching the casing of BtnStop, because other code probably refers to the field by that name.

Each rename has to be applied everywhere it appears. In the designer, that covers the field declaration, the constructor call in InitializeComponent, the Items.AddRange array, the comment header, the Name property, the Click wiring, and the resource key passed to resources.GetObject. In the code-behind, it covers the handler method names. A leftover reference to a field or handler breaks the build, so those slips would show up right away.

The resource key is the part that can go wrong quietly. The images load with resources.GetObject("toolStripMenuItem1.Image") and the matching call for item 2. Once I change the keys to "youTubeのTOPToolStripMenuItem.Image" and "googleVideoのTOPToolStripMenuItem.Image", the form's .resx needs its entries renamed to match. If they aren't, GetObject probably returns null at runtime and the menu icons disappear, while the build still succeeds. I need to check the resx by hand. Any other code that looks up controls by the Name string "toolStripMenuItem1" would also break silently, so I should search the project for the old names.

The UI tests call handlers by reflection using string names, for example Ui.Call(form, "toolStripMenuItem2_Click", ...) and Ui.Call(form, "button1_Click", ...). The compiler won't catch these, so they have to be updated to the new names along with the rename. Any test that looks up the old field names through Ui.Get would need the same update. I should search the tests for every old identifier, not just the two calls I already know about.

For verification, the existing tests already cover the important behaviour. Calling googleVideoのTOPToolStripMenuItem_Click should navigate the browser, and when the list tab was selected it should switch back to the browser tab, so SelectedIndex becomes 0 and the toggle text reads "リストを表示". Calling btnGetMovie_Click should still set the Enabled state of the premium quality items in contextMenuStripMovieGet. I'd also like a check that each home menu item has an Image after the form loads, since that would catch a resx key mismatch.